Two player-facing flows need to be reliable. If a frame hitches while the level goal panel is revealing, the panel's start button must still appear and work. On the game success panel, a quick double tap on Next must return to tank selection only once, with no second scene load. The level tests should cover both flows so that neither problem can come back unnoticed.

Today the chapter-flow test taps the chapter's start with the `Click` helper, sees `PanelLevelGoal` open and taps its start straight away. It never sees the reveal run under a long frame. I want the test to own the goal panel's first frames. So I wait one frame, then fire `ExecuteEvents.PointerClick` on the chapter start button directly, probably because `Click` steps frames of its own that would use up the start of the reveal. After that, one normal `Engine.Step` and then `Engine.Step(1f)` push the reveal clip past its end in one frame. `Frames(15)` covers the last steps, where the start button scales in. Only then do I tap it and expect "Chapter1" to load. The endless goal panel's helper gets the same long frame, so both goal panels are held to it.

For the success panel, a single `Click` on `btnNext` proves nothing about repeated input. I wrap two clicks and `Frames(70)` in the new `Loads` helper in `GameTest`. It counts `SceneManager.sceneLoaded` events, and I assert there is exactly one. The flow afterwards, through tank, plane and chapter selection into chapter 2, stays as it is. That also checks that the single return still lands on tank selection. The endless settle panel's back button gets the same double-tap check.